The collector item node class in the SPA core configuration is spread across several source files, and the project no longer compiles. The type should build as one class with all its members, so the SPA node helpers that depend on it work again.

Each file that defines CollectorItemNode2 in this namespace declares it as a plain public class. C# treats a second plain declaration of the same type in the same namespace as a duplicate definition, so the build fails. I could merge everything into one file, but the split keeps the retention-name logic separate from the node accessors. So I keep the split and mark every declaration partial. The compiler requires the modifier on all parts, and every part that names a base class must name the same one. That base stays namespace-qualified, because unqualified it would resolve to this class. Repeating ICollectorItemNode on each part is allowed.

While I am in this file I drop the AuditProviders using. It is probably unused here, but I still need to check that nothing in the file depends on it. The other parts need the same partial change. A few sibling node files also mix up the AuditedSystems namespace and the ManagedObjects AuditedSystems node, so their lookups need the names qualified. One more part, GetSharePointEventRetentionNode, looks up the child with the arguments in the wrong roles. It should search each retention name under the retention path and return the first node it finds.

A test should pin down three things: the assembly compiles, one CollectorItemNode2 instance exposes members from every part, and the retention lookup returns null when no name matches.